The grayscale effect's native entry table, AbiToProjectionVftablePtr, is declared but never filled, so native callers reaching IGrayscaleEffect through it find no usable entries. The table should hold the IInspectable base entries plus the source setter, the same way the sibling effect interfaces are meant to.

Today IGrayscaleEffect declares a public static AbiToProjectionVftablePtr and defines Do_Abi_put_Source_1 as its one native entry point. Nothing assigns the pointer, so it stays zero and native code has no table to call through. The sibling effect interfaces (premultiply, unpremultiply, alpha mask, hue rotation and others) have the same gap, and I am filling them all the same way.

I'll add a static unsafe constructor. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus two pointer slots. It copies IInspectable's AbiToProjectionVftable into the start, then writes &Do_Abi_put_Source_1 at index 7 as an stdcall function pointer taking two IntPtrs and returning int. A static constructor runs once and lazily, before the pointer is first read, so all wrappers share one table. Slot 6, presumably the unused getter, stays unset here. A test should check that the pointer is non-zero, that the first slots match IInspectable's, and that slot 7 forwards a source to the managed object.